The item edit dialog fails in three ways. Opening or saving an item whose name is shorter than six characters, such as "TEA", throws an exception. Saving a node that has no stored data crashes instead of creating that data. Pressing the copy button after dropping a large picture still writes the dropped file on save. All three cases should just work, with the copied small picture kept as the only picture.

The dialog decides whether a node is a "<MENU>" node by calling `_SelectedNode.Text.Substring(0, 6)`, both when it fills the fields and when it saves. Any name shorter than six characters throws. The old comment only warns about this and does not prevent it. `StartsWith("<MENU>", StringComparison.Ordinal)` gives the same answer for longer names and simply returns false for short ones. I'd rather use that than add a length check. `getFullPath` uses the same test, so it needs the same fix. On save, `(string[])_SelectedNode.Tag` is null for a fresh node, and the later writes into `tag` fail. Falling back to a new `string[9]` probably matches what `getXmlInfo` already does for untagged nodes. I still need to confirm that size against `getXmlInfo`.

In `copyButton_Click` only the label and the image are shared. `_Pic2ReloadFlg` probably stays set from an earlier drop on `bigFNPictureBox`, so saving would copy the dropped file under the shared name. Clearing the flag there fixes it. The tests should use a short item name, drop a large picture, press copy, save, and assert that no "I.jpg" file is written. They should also check that an untagged node gets a Tag holding the new text at index 3.